In TrailerBodyController's colour-setting code, the scaled emission colour is kept in a local called `color2`. That name says nothing about what the value is, and it sits right beside the `color` parameter and field. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method stores the incoming colour on `this.color`. It multiplies that colour by `_emission` into a local `color2` and pushes it as "_EmissionColor" to every entry in `renderers.emissiveRenderer`. In one branch it also pushes it to every entry in `renderers.baseRenderer`. The existing comment notes that "_Color" keeps the unscaled value, which the name `color2` hides. Anyone reading the loops has to look back to see whether `color2` is the raw colour or the scaled one.

I'll rename the local to `emissionColor`. That matches the shader property it feeds and keeps it clearly apart from `color`. There are three places to update: the declaration and the two SetColor calls. Nothing else uses the local. It's a pure rename, so behaviour stays the same, and there is no new logic for a test to pin down. At most, a check could confirm that the emission colour still equals colour times `_emission`.